On the shop's role tab, the role carousel cannot place its small and large role previews. The view never gets hold of that tab's containers. A preview hidden while its model is still loading also stays blank when it is shown again. Both should work.

Today BuildShop binds the first character tab, its role button, the unlock money-type loader and the two RolePreview objects. It never looks up the role tab's own layout. The carousel needs the second character tab and the two roots under it, one for the small preview and one for the big one, so it can parent and swap previews. The fix is to bind char_tab2 from the view object and resolve smallroleroot and bigroleroot under it with the same Child lookups the rest of the method uses. I will not search the whole view for those names, because resolving them under their tab keeps the lookups scoped. The summary comment should also say that the carousel lives on the role tab. The view class needs the matching fields, and the carousel code has to use them. That still needs a look.

The carousel also toggles Room objects on and off. Deactivating a room stops its model-loading coroutine, which leaves the model half-built. So Room gets an OnEnable handler. If the room is already initialised and its output is not yet showing the render texture, it destroys the old target, rebuilds the model parent and starts loading again. The m_inited guard covers the first enable, which Init already handles. A test should check that all three new references resolve on a built shop view. It should also check that a preview disabled mid-load and then re-enabled ends up showing its model.